The customer record test for photos only covers the webcam path: it opens the client card, takes a shot from the webcam, saves, and checks that a photo is stored. It never turns on the touch-screen photo settings, so the photo panel that shows up in touch mode is never exercised. It also never covers choosing a picture from a file. I want one test that enables touch mode with the photo option, checks that the photo panel is visible, stores a photo from an image file for one client and from the webcam for another, and then puts the previous settings back.

Today `Record_webcam_photo_is_saved` creates a client with `NewClient(Nom(), "PASSAGE")`. It scripts the steps on `frmFicheClient` and `FrmWebcam` (btCamera, btnTakeShot, btnConfirmPhoto, btSave), runs the card and asserts that `photo_cli` is not null. That covers one way a photo gets in, with the settings left as they are. The touch-screen layout, where the photo panel `pnlPhoto` matters, depends on the "tactile" and "tactile_photo" local settings. The settings screen stores those as "1", so I switch both to "1" for this test.

Changing local settings alone is probably not enough, because the session reads them when it starts. So I write a small helper that sets both parameters and then calls `InitSession` again. Re-initialising likely resets the logged-in user and the shared parameters, so the helper also restores the `Caisse` user. It also clears the required-field flags (address, mobile, name day, birth date, mail), so saving a bare client doesn't stop on validation. I read the current values first and call the same helper in a `finally`, so a failure doesn't leave the other tests in touch mode.

For the file path I need a real image. I write a small 40×40 PNG to the temp folder, with `_serial` in the name so runs don't collide. Clicking `btFichier` opens a standard open-file dialog, which shows up as a "DialogForm". There is no public way to fill it in, so I reach its owning `FileDialog` through reflection. I set the text of `fileNameComboBox` and invoke `OnClick` on `openSaveButton`. This depends on internal field names of the dialog. That is fragile, but it keeps the real click handler in the path instead of faking how the image gets loaded. I record whether `pnlPhoto` is visible when the card opens, before clicking, so the assertion says something about the touch layout itself.

The two paths run as two `RunFiche` calls on two fresh clients. Between them `_steps` must be cleared, because leftover or unused steps from the first script would get mixed into the second. Both clients are created without the "PASSAGE" argument now. I assume the defaults are fine for saving, but that needs a check when I run it.

The test should pin three things: the panel is visible in touch-photo mode, and `photo_cli` is non-null for both the file client and the webcam client. I make the asserts after both runs, so a problem on the file side still lets the webcam run happen. The settings are restored whatever the outcome.